Files dropped onto the reader are accepted only when the extension's case exactly matches an entry in the allowed list. So "SFC" and "sfc" are accepted but "a.Sfc" is refused. Extension case should not matter. Separately, the About dialog should release its resources once it closes.

CheckFileType loops over SfcFileExt and compares each entry with the same number of trailing characters of the path using plain string equality. That check is case-sensitive. The list probably holds only the all-lowercase and all-uppercase forms, so a mixed-case extension like "Sfc" falls through and the file is rejected. I could add more spellings to the list, but that can never cover every combination. The fix is to keep the same substring and compare it ignoring case with String.Compare and the ignore-case flag, checking for a zero result. The lowercase and uppercase forms still match as before. I will also update the comment beside the check so it describes the new rule.

A test should call CheckFileType, which is private, through reflection on a new mdiSfcRead with "a.Sfc" and assert that it returns true.

In mnuHelpVerOnClicked, the sfcAboutBox is shown with ShowDialog. A form shown modally is not disposed when it closes, and setting the reference to null does not release its handle. I will call Dispose right after ShowDialog returns.